Spawn-spot selection lets sites land on paved roads. The reachability fill that feeds it treats road tiles like ordinary dry ground, so monsters can appear in the middle of a path. The ten-region reach check has the same gap. Separately, the ninth island's generated interior scatters plain tree tiles, where it should use the forest ground type that other rules now handle. Spawn spots should stay off roads, both reachability checks should agree on what counts as dry ground, and the island interiors should be filled with forest instead of single trees.

Today `ExpandNinthIsland` fills two rectangles. Tiles on two edges of each rectangle become `Ground.Sand`. The rest become `Ground.Grass`, except where a fixed arithmetic pattern picks `Ground.Tree`: (x*17+y*11)%9==0 in the first block and (x*13+y*7)%11==0 in the second. Roads are then carved through with `Road(...)`. The spawn-spot routine flood-fills from every open exit plus `Up`. Closed doors count as passable, but water and bridges stop the fill. `TenDry` repeats that rule, also excludes lava, and `TenReach` floods with it. Neither check excludes `Ground.Road`, so road tiles count as dry, reachable ground and can be chosen as spawn spots.

The fix for spawns is to add `Ground.Road` to the excluded set in both places. I could instead filter road tiles only at the moment a spot is picked, but that would leave the two fills disagreeing with the doc comment on `TenDry`, which says it matches the flood-fill rule. Treating roads like bridges keeps one rule in both places. I'll update the comment above the fill so it names roads next to water and bridges.

There is a side effect I need to watch. Once roads stop the fill, ground that can only be reached by crossing a road is no longer reached, just as ground past a bridge isn't today. Spawns in such pockets will stop appearing. The ninth island has roads running from near its entrance areas, for example from (23,23), so I should check that the island's grass blocks still touch an open exit or the up stair without passing a road. If they don't, those blocks will quietly get no spawns.

For the island scatter, I'll switch `Ground.Tree` to `Ground.Forest`. `Open` already treats `Forest` as blocking, so movement and the flood fill behave the same. `SeeThrough` excludes neither type, so sight is unchanged too. `Tree` does seem to carry special meaning elsewhere, such as the predicate a pet's `CanWalk` check passes for tree tiles. Probably that is why decorative filler should not use it. I also need to look for any other code on this island that still expects `Ground.Tree` at those pattern positions.

Tests should check three things. First, after `ExpandNinthIsland`, the pattern positions inside both rectangles hold `Forest` and none hold `Tree`, while the sand edges stay as they are. Second, no chosen spawn spot ever sits on a `Road` tile. Third, `TenReach` started from a road tile returns an empty set, and started from grass it never includes road, bridge, water or lava. A region where a road splits the dry ground should show that the far side is no longer reached.